The Diagram's fluent API configures both the shapes and the connections data sources with the generic data source builder. Nothing marks either schema model as belonging to a diagram, so the shape model and the connection model cannot be set up in a diagram-specific way. Each should get its own data source configuration, with a schema model built from its own type: shapes from the shape type, connections from the connection type.

Right now DiagramBuilder.DataSource passes Component.DataSource to a plain DataSourceBuilder<TShapeModel>, and ConnectionsDataSource does the same with Component.ConnectionsDataSource and DataSourceBuilder<TConnectionModel>. Schema.Model is left as whatever the data source already holds. The two models look no different from any other data source's model, so no later code can treat a shape model differently from a connection model or from a grid model.

I'll introduce two descriptor types, DiagramShapeModelDescriptor and DiagramConnectionModelDescriptor. Each derives from ModelDescriptor and is built from a Type. Each builder method sets the matching descriptor on Schema.Model, using typeof(TShapeModel) or typeof(TConnectionModel). It does this only if the model isn't already that type, so calling DataSource or ConnectionsDataSource more than once keeps the fields and id from earlier calls. The configurator then receives a DiagramShapeDataSourceBuilder or DiagramConnectionDataSourceBuilder in place of the generic builder. That changes the public signature of both methods. Existing views whose lambdas only use inferred parameters should keep compiling, provided the new builders expose what those views call. That still needs a look, as do the views and tests that type the parameter explicitly. The factories DiagramShapeModelDescriptorFactory and DiagramConnectionModelDescriptorFactory wrap the descriptors for configuring id and fields, and the new builders probably hand them out from Model.

Tests should check that after each call Schema.Model has the right descriptor type, built from the right model type. They should also check that a second call reuses the existing descriptor instead of replacing it, and that the configurator receives the diagram-specific builder.